The V10Preview1 edit actions, such as the one that creates a delivery order with a predefined id, refer to the public API contracts by bare names like IxteMex.Api.Data.Brd.AddressDto or IxteMex.Api.Data.Common.IEntity. Once the V10Preview1 contracts are referenced under their own alias, probably so other API versions can sit beside them, those names no longer bind to the right assembly and the actions fail to build. These actions should bind explicitly to the V10Preview1 contracts, while their behaviour, validation and ToString output stay exactly as they are.

Today CreateDeliveryOrderWithPredefinedId, like its sibling actions in IxteMex.Api.V10Preview1.Editors.Actions, writes API contract types as IxteMex.Api.something. That covers the Address, Type, Client and DeliveryOperator properties, the PreCheckArguments and CheckArguments signatures, the CannotCreateEntityException thrown on a failed lock, the IEntity cast inside the projector lambda, the stub checks in CheckEntityStubs, and the IEntity casts in ToString. All of these bind through the global namespace. That only works while exactly one assembly supplies IxteMex.Api.Data, IxteMex.Api.Editors and IxteMex.Api.Exceptions.

The need is to pin this version's actions to the V10Preview1 contracts. The contracts reference is probably being moved to an extern alias, most likely so another version's contracts can be referenced alongside them. After that, IxteMex.Api.Data.* is not reachable from the global root. Alternatively, it points at the wrong assembly's types.

I will declare the IxteMexApiV10Preview1 alias at the top of each action file and qualify every contract type with IxteMexApiV10Preview1::. I will also add a using for IxteMexApiV10Preview1::IxteMex.Api inside the namespace, so any shorter names that rely on it still resolve. I considered relying on that using alone, but it does not help here. A name that starts with IxteMex.Api. still binds from the global IxteMex namespace, which this project also contributes to through IxteMex.Api.V10Preview1. Full qualification removes that doubt. It is also consistent with the other action files, such as the ones for the delivery operator, the coordinates and the restrictions hash, which get the same treatment.

Not everything moves to the alias. IxteMex.Api.V10Preview1.Data.Projector belongs to this project, so it stays global. IxteMex.Api.Extensions.AutoGeneratedAttribute on the PreCheckArguments and CheckArguments parameters also stays as is. It probably lives somewhere still reachable globally, but that needs a look before I rely on it. The same goes for SessionContext, ActionResult, LockedActionResult and EditSessionWriter, which I expect to be local to this project. The Brarovo.CashServer types and the logic of the Apply flow are untouched. That includes the CreateDelivery call, the IsSuccessLock check and the WrapWith and FromLockedEntity result.

The risky part is the runtime type tests, not the compile errors. Expressions such as Client is INewEntityStub, and the ToString branch on Client is IEntity, compile against whatever type the name binds to. If they bind to the wrong contracts assembly, they simply evaluate to false. A new client stub would then skip CheckNewEntityStub, and ToString would print the stub's own text instead of the Id. The same holds for the Order checks in the sibling actions, where a mis-bound check would push a new stub into CheckExistingEntityStub. The class is also marked [System.Serializable], so the property types must be the ones the callers actually send. The remaining action files under this namespace need the same alias treatment, and the project file needs the alias on the contracts reference.

Beyond a clean build, a test should construct this action with a NewEntityStub client and confirm that CheckEntityStubs routes it through CheckNewEntityStub. It should also confirm that ToString prints the Ids of Type, Client and DeliveryOperator when they are entities, and "null" when they are missing. A failed lock should still surface as the V10Preview1 CannotCreateEntityException. For the Order-based actions, a test should check that an existing entity yields its Id from GetLockableEntitiesIds and that a new-entity stub yields nothing.